Storing user profiles closes the database connection that the repositories share. When a cache read has already taken its query from that connection and runs it after an await, a profile insert in between leaves the read working on a closed connection. Profile inserts should leave the shared connection open so concurrent cache reads still complete.

Today the base repository's InsertAsync gets the connection from GetDatabaseConnection, inserts every entity in one transaction through InsertAllAsync, and then calls CloseAsync on it. Its own doc comment says later calls go through the same connection object, so closing it affects every other caller. A CacheRepository query built from AsQueryable is bound to that connection but runs later. If UserProfileRepository.InsertAsync runs first, the query finds the connection closed. The fix is to stop closing it in InsertAsync and update the doc comment to say the shared connection stays open. I still need to check whether other base methods close the connection in the same way.

I want a test that reproduces that order. It seeds a cache key, takes the cache query, inserts a profile through a separate repository instance, and then runs the query. It should assert that the query returns exactly the one seeded row.